The test helper that fires Click or DoubleClick on a control does its own reflection lookup of the protected event method, repeating logic the tests need elsewhere. There should be one shared way to raise such events, so the call sites stay consistent and simple.

Today `Raise` looks up the method named `onEvent` on `typeof(Control)` with instance and non-public binding flags, and invokes it on the control with `EventArgs.Empty`. This reflection call is the only reason this file imports `System.Reflection`. Other test code probably needs the same trick of invoking a protected `On…` method. I would rather route `Raise` through a shared helper, `Hilfe.Auslösen(c, onEvent, EventArgs.Empty)`, than keep a private copy of the lookup here.

I keep `Raise`'s signature as it is, so callers do not change, and I drop the `System.Reflection` import. Before dropping it I still need to check that nothing else in this file uses it. The lookup is done on `Control` itself, so a control's override of `OnClick` still runs through virtual dispatch. The helper should keep that behaviour. How the helper handles an unknown method name still needs a look, because today that case ends in a null dereference. A test should pin down that raising `OnClick` and `OnDoubleClick` through `Raise` still reaches the handlers attached to the control.